On the rank-up result screen, the "old" HP and attack values are computed with a stored old-rank value used as the unit level. That value is a rank, not a level, so the old stats come out wrong and don't compare fairly with the new ones. The old stats should use the unit's actual current level so the before/after comparison is accurate.

Right now SetOldRankInfo sets iLevel to PlayerUnitDataMgr.UnitOldRankLevel and uses that to look up KUnitLevelTableInfo for HP and attack. It scales both by the buff of the previous rank, which it takes from GetRankLevelByID minus one. By its name, UnitOldRankLevel is a rank, so it is probably the wrong key for a per-level table. Ranking up doesn't change the unit's level, so the old stats should use the same level as the new ones. Only the rank buff should differ. The fix is to take the level from GetLevelById((uint)m_UnitID) and update the summary comment to match.

I'm keeping the buff lookup as it is. It still assumes the rank-up is exactly one step, and the summary comment already says so. I should check whether anything else reads UnitOldRankLevel for this screen. A test should use a unit whose level differs from its previous rank. It should check that the old HP and attack equal the level-table values at the current level, scaled by one plus the previous rank's iBufferDamage divided by 100.